The game mode classes (tutorial, Puppet Masters, Junk Shooting and probably others) call Instantiate, Destroy and DestroyImmediate unqualified. That only works while the shared GameMode base inherits those static methods from Unity's object hierarchy. We want these modes to keep compiling and keep spawning characters exactly as they do now if that base stops being a Unity object. Each spawned character must still carry only its own mode's controller, and the overlays and junk launcher must still appear. Nothing should change for the player.

In the tutorial mode's spawn code, I instantiate the "Pooli" prefab at LeftCharacterSpawnPoint and enable its Player_TutorialGameMode. I then strip the controllers for survival, Puppet Masters, local versus and junk shooting with DestroyImmediate. "Jessica" goes through the same steps at RightCharacterSpawnPoint and is set inactive. The player's script is added to player_scripts first. All of these Instantiate and DestroyImmediate calls are bare names. They resolve only because TutorialGameMode derives from GameMode, and GameMode is probably still a MonoBehaviour, so they bind to UnityEngine.Object's statics. Puppet Masters and Junk Shooting rely on the same thing, including Junk Shooting's Destroy of overlay_canvas and its generic Instantiate of overlay_canvas_prefab and the junk launcher.

That dependence is the problem. Once GameMode is no longer a Unity object, every bare call stops resolving. The modes then fail to build even though none of their own logic has changed. Before touching the base, I want each call site to name its receiver explicitly.

I'll qualify the calls as GameObject.Instantiate, GameObject.Destroy and GameObject.DestroyImmediate. GameObject inherits these statics from UnityEngine.Object, so the method bodies and overloads are identical. That includes the generic one Junk Shooting relies on to get a typed GameObject back. The code already writes GameObject.Find next to these calls, so the same qualifier reads consistently. Writing Object.Instantiate would also work, but in these files Object could clash with System.Object and would need a using alias. Protected wrapper helpers on GameMode would add indirection to the very class I'm trying to loosen. The existing "as GameObject" and "(GameObject)" casts stay as they are, harmless.

The ordering guarantees must survive. The comments rely on DestroyImmediate removing the other modes' scripts before the script lists are built. Qualifying the call keeps it immediate, so that still holds. GetComponent may return null for a controller a prefab lacks, and DestroyImmediate receives that null the same way it does now. The null-dereference risks the tutorial comment mentions stay as they are: Resources.Load returning null, and GameObject.Find returning null for a missing spawn point. The same applies to Puppet Masters' random pick from the unlocked-character list. None of that is in scope. Other game modes, such as survival and local versus, probably make the same bare calls, and GameMode itself still needs a look. After that, any remaining subclass that calls these statics unqualified should surface as a compile error when the base changes.

A test should start each mode and check the following. Each spawned character keeps that mode's controllers and none of the other modes'. The tutorial player has Player_TutorialGameMode enabled, and the tutorial opponent starts inactive. player_scripts lists the player first. Puppet Masters characters are scaled by 1/1.25. In Junk Shooting, the junk launcher sits at JunkSpawnPoint, and the overlay canvas is recreated after cleanup only when the mode continues.